Peeking at a clue deck that has only one card left goes wrong. This happens, for example, with Cindy Hartley's gut feeling, which lets a player peek at a chosen clue deck when the game begins. The peek always expects two cards, so a nearly empty deck can't be handled. A peek at a one-card deck should simply show that single card and leave it in the deck. The client's gut-feeling shuffle display should also cope with there being no second card.

The peek handler draws two cards from the chosen clue deck. It reads isClue from both and emits CLUE_PEEK with both indices. Then it puts one card back on top and buries the other. When the deck holds only one card, the second Draw has nothing to give. Reading isClue and index from that missing card then fails, and so does the Bury call. I'll count the cards with ServerDeck.CountCards before drawing, and only draw a second card when there is more than one. A missing second card counts as not good. In CLUE_PEEK, -1 stands in for its index, which keeps the message shape the same for the client. The result branch that isn't "card2good" already puts card1 on top. I'll guard the Bury so it only runs when card2 exists.

On the client, GutFeelingShuffle builds its index list from the two peek cards plus the middle of the current list. It needs to skip index2 when it is -1, so the count still matches. A test should set up Hartley at game start and draw clue_weaponDeck down to one card. It then sends CHOOSE_PEEK_DECK\weapon and checks two things: cluePeekTwo_gutFeeling comes out as -1, and the deck still holds exactly one card.